In the number-extraction dialog, clicking the run button a second time makes the run fail: the area-code table gets loaded again, adding codes that are already there throws, and a second scan starts over the same lists. The worker can also crash when the UI thread is slow to show the progress bar. A run should behave correctly regardless of extra clicks or UI timing.

Right now the button1 handler starts the scan thread and turns on timer1, but it leaves button1 enabled. A second click therefore loads the area codes into myareadic again. The l.Contains check only removes duplicates within that one load, so the second load's Add throws on codes that are already in the table. Disabling button1 right after the thread starts fits how the dialog works, since the timer closes the form once the worker finishes and a dialog only ever runs once. Clearing myareadic instead would still leave two scans racing over the same lists. The comment next to the list check should then say that the table is filled only once.

The worker currently queues ShowProcessBar with BeginInvoke and sleeps a fixed 50 ms, assuming myIncrease has been set by then. If the UI thread is busy for longer, the first Invoke gets null. I'll loop on Sleep(50) until myIncrease is non-null. The converter form has the same race and gets the same fix. The test should click button1 twice and keep the UI thread busy for about 200 ms, then check that the extracted mobile number appears exactly once.